Several test classes need to start from the preloader scene and load a level through it, the way the program does. Today that helper lives inside the pause tests, so unrelated tests reach into the pause test class for it. It should be a shared test utility.

Right now PauseTests carries a static helper. It resets the game, opens the preloader scene, waits 3, asks PreloaderService.instance to load the given scene, then waits the given time, which defaults to 3. The global map tests and the preloader and credits tests call it as PauseTests.LoadThroughPreloader, so they depend on a class whose subject is pausing. The Game test helper class already holds Reset, scene loading through SceneManager with Host.Step, and Get, so this helper belongs there. Inside Game it can call Reset directly instead of Game.Reset. That file also needs a using for GartaLin.Services to reach PreloaderService.

I am moving the helper as it is, not changing how it behaves. The fixed 3-second wait after opening the preloader stays. The optional wait also stays, and the credits test passes 0 for it, then steps on its own until the active scene is "credits". Every caller then switches to Game.LoadThroughPreloader: the two pause tests, the map Play helper, and the two preloader and credits tests. Nothing new needs testing. The existing tests should pass unchanged, and that shows the move kept the behaviour.